When "设置上级商品" or "设置下级商品" is checked, the dialog checks that the conversion ratio is above 0 by parsing the text box's text itself. That is a separate reading from the number the ratio box reports. The check should judge the same value the rest of the form uses, so that a ratio which is accepted cannot come out as 0 or as a different number.

Right now both checks, for txt_换算比例_上级商品 and txt_换算比例_下级商品, run in three steps. They reject blank text, then run decimal.TryParse on Text, then reject a parsed value that is not above 0. The ratio boxes are numeric controls with a Value property, so the input is read in two ways. TryParse follows its own number rules, and Value probably reads the text differently. Some inputs could then pass the check while Value, which later code probably reads (I still need to check), comes out as 0 or as some other number. The check should test the same value that the rest of the form gets.

So I drop the local decimal and the TryParse and compare Value <= 0 directly. The blank-text check stays first. The note I will put in the code says Value reads text that is not a number as 0, and I still need to confirm this in the control. If it holds, text like "abc" is still refused, with the same message and the same Focus call. Zero and negative ratios are refused as before. The checks still run only when their checkbox is ticked. A test should cover blank, whitespace-only, "abc", "0", "-1" and "1.5" for both boxes, and should check that an unticked box skips validation.